In town multiplayer, sitting, lying, playing or rolling dice at a facility never reaches other players. Receive handling for these facility actions already exists, but the client's send path has no branch for them. Sending one falls through to the error log and returns false. Field decorations work fine because they have their own send branches. Facility interactions should be sent to the group the same way field-decoration ones are, so other players see them. Right now the feature looks half-built and logs errors.

The send method in TownNetClient works by a chain of type checks on the payload. Each matching branch sets a uniqueID on rmiCtx, turns off loopback, and calls the matching rmiProxy method with the group's HostID. A payload that matches nothing drops to the error log and returns false. The comment on the FieldDecoSitRoute branch says plainly that facility sit, lie, play and dice have receive handlers but no send branch. That missing branch is the whole cause.

The numbering between existing branches leaves gaps: FieldDecoSit is 1005, FieldDecoLie sits just before Unlie at 1011, FieldDecoPlay just before Unplay at 1015, and FieldDecoDice is 1017. The facility IDs look like they belong in those gaps, probably 1006, 1010, 1014 and 1018, and I will slot each new branch in next to its field-deco counterpart. I still need to confirm those IDs against the proxy and stub definitions so they match what the receive side expects. I also need to confirm that rmiProxy already exposes FacilitySit, FacilityLie, FacilityPlay and FacilityDice, and that the Facility*Route payload types exist. I could try sharing the field-deco branches, either by reusing one ID or by branching on a field, but that would lose the distinction the receive handlers depend on. Separate branches keep the chain consistent with everything else. Loopback stays false, as it does for the field-deco branches. The outdated comment has to change so it no longer says the branches are missing.

A test should send each of the four facility payloads and check three things: the call returns the proxy's result rather than false, no error is logged, and the expected uniqueID and proxy method are used. The field-deco and un-action routes should keep their existing IDs.